Marking a row as needing no work only works for the whole row today. When a user steps back during a database translation and says that one column of an earlier row needs no work, the generated UPDATE script still overwrites that column. Only the cells the user marked should be left out of the script; the row's other translated columns must still be written.

Right now the `translated` table gets a `skips` column typed as int. Statement generation drops a row when `ToInt(row["skips"])` or `ToInt(row["rework"])` is 1. Otherwise every translated column goes into the SET list, unless its text is NOWORK, one of the two failure markers, or empty. There is nowhere to record that only some columns of a row should be skipped. My plan is to make `skips` a string. The value "1" still means skip the whole row. Any other value is a comma-separated list of `translateColumns` keys, and each listed column is left out of the SET list for that row. I prefer this to adding a per-column flag column because it keeps one column and keeps the meaning of "1".

Some edge cases need care. An empty or null `skips` splits to a single empty entry, so it should match no key. A table that already has an int `skips` column is not re-added, so writes of key lists into it would probably fail; that still needs a look. The dialog code that sets `skips` probably has to write the current column's key, and I need to check it. The test should step back while translation is running and mark row 7's note. Row 7 should keep "red" while its name is translated, row 8 should still get its update, and row 9 should stay untouched.